The binding factory interface sits in the Domain.Core.BindingSystem.Internal namespace, although the binding service and other BindingSystem code work with it as a main contract. Its parameter and result names also do not match what they mean. CreateBindingSourcesAsync takes a "targetParentId" that its own doc comment calls a screen ID. The ParseTextAndGetSourceInfo tuples use the short names "sourceInfo" and "metadata". I want the interface in Domain.Core.BindingSystem, alongside the other binding contracts, with names that say what each value is.

The interface lives in Domain.Core.BindingSystem.Internal today. Its doc comments describe turning binding text into binding objects. The parameter of CreateBindingSourcesAsync is named targetParentId, but the doc says "Screen ID. The screen variable source will set to this screen." Both ParseTextAndGetSourceInfo overloads already take a parameter named screenId, so the name on CreateBindingSourcesAsync is simply inconsistent. I rename it to screenId and update its param doc. I also rename the tuple elements to bindingSourceInfo and objMetaData, in the single-text overload and in the batch overload, which also returns bindingText.

I am moving this interface together with the other binding contracts: the listener provider, the interface with an assembly-internal member, the cached-bindings-per-store holder and the dependencies bundle. I do not want to add using directives for the Internal namespace in every consumer. One of those moved files still needs types that stay in Internal, so it gets an explicit using for that namespace instead of having everything move. Implementations and callers in Internal probably now need a using for Domain.Core.BindingSystem; that still needs checking across the project.

There are two edge cases. First, renaming a parameter breaks any caller that passes targetParentId: as a named argument, so I have to search for it. Second, renaming tuple elements only affects callers that read .sourceInfo or .metadata by name. Callers that deconstruct by position, as the binding service does, keep working. The binding service passes ignoreBindingTypeValidation: as a named argument to ParseTextAndGetSourceInfo, so the declared parameter name has to match. A test should make sure the project builds, and that parsing a text with a screen ID still yields the same source info and metadata pairs as before.